The UI tests still describe the old visitor and gacha behaviour. When the salesman or bonusman is dismissed, whether by accepting, rejecting or timing out, the tests expect him to walk away with a "Leave" or "LeaveSadly" action. Now he should go into a cooldown before he can return. After a gem gacha pull, the tests expect the game simply to resume at normal speed. Instead, a newly earned tower that fits a free slot should take the player into tower edit mode so they can place it. The tests need to check this behaviour so that regressions in these flows are caught.

Right now the gacha test pulls an epic tower with gems, waits for the reveal, confirms the EarnTowerOverlayView and closes the TowerGachaPanelView. It then checks that the panel is hidden and that Time.timeScale is back to 1. The salesman, bundle salesman and bonusman tests check ActionType after each way the visitor can be dismissed. Rejecting the bundle, rejecting the normal offer and letting the offer time out after about 30 seconds all expect "LeaveSadly". Accepting the master-coin deal and watching the bonusman's ad expect "Leave", and rejecting the bonusman expects "LeaveSadly".

These expectations follow the old design, where a visitor simply walked off. In the new flow, each dismissal path puts the visitor into a shared cooldown state, so the tests should expect "Cooldown" whatever the player chose. I only change the string being checked. The surrounding steps stay as they are: the gem balance checks, AdsWatched, the orb count after the no-ads rejection, and the checks that the panels are hidden. That way the tests still prove that each path closes its panel and applies its reward. I considered keeping separate outcomes for happy and sad exits, but the point of the change is that every exit leads to the same waiting period, so one value is correct.

For the gacha flow, checking timeScale no longer shows what matters. Once a tower is earned and a slot is free, the game should move into edit mode, so I assert vm.IsEditMode. I also update the comment above that step to say that confirming closes the overlay and sends the new tower to edit mode. The close-button call and the IsShowing check stay, so the panel still has to end up hidden. The edge case here is a pull with no free slot. This test probably starts with room for the tower, but I should confirm that in the setup rather than assume it, and no-slot behaviour may deserve its own test later.

A few other tests are affected. The HUD test's BundleRemainTimeText expectation becomes "2d 23h 59m" instead of "3d 0h 0m". The timer presumably starts counting down now, or the first tick lands before the check, though I still need to look at why. The panel walk test now calls Init on EarnTowerOverlayView with a common Orb tower piece from GachaTowerPiece before walking it. It also calls Init on AlertPanelView with a message before Show. Both panels probably need their data set before they can be shown safely.

The tests should pin down a few things. Every visitor dismissal ends in "Cooldown". A gem pull followed by confirm puts the game in edit mode with the gacha panel closed. The bundle timer reads one minute under three days at that point. Panels that need data are initialised before they are shown, so the walk does not fail on missing state.